The host's "click" command fires any active, interactable button, even when a full-screen panel or dialog is drawn over it. Scripts can therefore press things a player could not reach, such as the tutorial's done button while the mission briefing still lies on top, and tests pass on flows that are impossible in the real game. A click on a covered button should fail and report what covers it. Separately, "show" should report a scroll view's current position and an object's scale when it is not 1, so tests can check scrolling and scaling.

Today, after the click handler finds the button and checks that it is interactable, it invokes it. Nothing considers what is drawn above it. The recursive FindActive helper already walks the scene roots in creation order, skips inactive subtrees and visits each object before its children. That is the order the screen draws things, so anything visited after a button lies on top of it. If I let a null name match everything, that same walk gives me the full draw order without a second traversal.

I don't want to work out overlap from rect bounds or sorting, because the host probably has no reliable layout or raycasting to lean on. An explicit marker is simpler and easier to predict: a small Cover component meaning "this hides what was drawn before it". An optional over field limits it to covering one object. CoveredBy walks the draw order and sets a flag once it reaches the target. A screen cover counts only after that flag is set. A targeted cover counts wherever it sits, as long as its over is the target. The last match wins, so the message names the topmost cover. Some edge cases need care. A button that is a child of a covering panel is not blocked by that panel, because the panel is visited before its children. Inactive covers drop out because the walk skips them. A cover that is itself the target is counted as covering, since the flag is set before its component is checked. When something is covered, the output is "click: X is covered by Y" and the button is not invoked.

The marker only helps if the scene builder puts it on the tutorial, briefing, pause, game-over and mission-complete panels. The briefing also has to be created after the tutorial panel so that it lies on top. Helpers and tests that clicked the tutorial's done button before the briefing's OK will then fail, so they need to click ButtonIntroOk first. While I'm in this file, I'll make the description show " [scroll x,y]" from normalizedPosition and add " scale(x,y)" when the local scale's x or y is not 1.

Tests should pin down the following. A button under a later active cover refuses the click and names the cover. A cover with over set blocks only that object. A button on the cover panel itself still clicks. Once the cover is deactivated, the click goes through.